When a wipe transition into a stage finishes, the captured screen texture shown on the wipe quad is detached but never freed, so every wipe leaks a texture. The capture should be released once the wipe ends, and a test should prove it.

In WipeView, when the wipe finishes, the code deactivates mBase, resets its rotation, clears mRenderer.material.mainTexture and sets mTexture to null. Dropping the field reference does not free a Unity texture, though. The captured texture stays alive until an asset unload, and each stage transition creates another one. I want the texture destroyed right there with Destroy(mTexture), before the field is cleared. That way the lifetime of the capture matches the lifetime of the wipe. Relying on Resources.UnloadUnusedAssets would free it only at some later point.

The title test already asserts that mainTexture is set partway through the wipe and is null after it. That only shows the renderer let go of the texture. I'll keep a reference to the capture taken during the wipe. After the wipe ends I'll check it with capture == null, which relies on Unity's overloaded equality for destroyed objects. Assert.Null would not catch this, because the managed object still exists.